After a restart, the user's jewel balance reverts to whatever the in-memory default holds instead of the saved amount. The user ID, save count and sound setting are lost the same way. Restarted players should get back everything they saved, jewels included. The restart round-trip test should prove this for jewels.

The load path in UserDataManager merges the file's struct into the in-memory one with MergedUserDataStruct(GetUserDataStruct(), loadData). Because the in-memory struct is the first argument, it wins wherever both sides hold a value. Only scores, play count and unlocked progress come from the file. Jewels, the user ID and the sound flag come from memory. At startup memory holds defaults, so a saved jewel balance is probably discarded on every restart.

I could swap the merge arguments, but then the merge rules for scores and unlock progress might flip in ways I haven't checked. Instead I keep the merge and afterwards copy UserID, GameJewel, SaveDataCount and SoundFlag from loadData. The existing SavedDataComesBackAfterRestart test should pin this down. It sets a jewel count with SetGainJewel(12) before saving, restarts from the same directory, and asserts GetGameJewel() returns 12 alongside the play count and scores. This assumes SetGainJewel on a fresh start yields exactly 12, which is worth confirming.